The time-area settings dialog handles keys inconsistently. Add stores the key exactly as typed, while Apply upper-cases it. So adding "a" next to an existing "A" creates a duplicate. Apply can also rename an entry onto a key that another entry already uses. Separately, rebuilding the list clears the selection and the selection handler then fails because no item is selected. The wanted behaviour: keys are always upper case, a key can never be duplicated by Add or Apply, and an empty selection is ignored quietly.

Right now `listBox1_SelectedIndexChanged` reads `TimeareaListBox.SelectedItem.ToString().Substring(0, 1)` with no check for null. Whenever the list is rebuilt the selection clears and the event fires with no item, which throws. The handler has nothing to show in that case, so the smallest fix is to return early when `SelectedItem` is null. Guarding each place that rebuilds the list would be the alternative, but it spreads the fix around and misses any caller added later.

For keys, the add handler filters `innerList` on `data.AreaStr == txtArea.Text` and stores the text as typed. `btnAply_Click` stores `txtArea.Text.ToUpper()`. Because the comparison is case-sensitive, "a" passes the duplicate check even when "A" exists. I could switch to a case-insensitive comparison, but stored keys would still come out in mixed case depending on which button was used. Upper-casing in Add, as Apply already does, gives one canonical form, and ordinary equality then works. Apply also needs its own check. It must refuse when the upper-cased text differs from `targetForChg` and some entry in `innerList` already has that key. Renaming an entry to its own key, such as just changing its times, has to stay allowed, which is what the comparison against `targetForChg` gives. The comments that describe Add and Apply as different also need updating.

Tests should cover three cases. Setting the list's `SelectedIndex` to 0 and then to -1 must not throw. Adding "a" while "A" exists must add nothing. Applying a change to a selected entry must still save it.